The test fixture is meant to leave the machine's custom rules exactly as they were. Today, though, every test starts with whatever rule files already sit in the Custom Rules folder, so results depend on the machine running them. And if a test overwrites or alters one of those existing files, the change is never undone. I want each test to start from an empty Custom Rules folder, and I want the machine's own rule files back, untouched, once the test collection finishes. Only then can the suite be repeated reliably on a developer's machine without damaging their setup.

Right now the `MachineFixture` constructor records the names of the files already in `Config.CustomRulesDirectoryPath` in `_customRules`. The per-test reset then deletes every file in that folder except those names. That causes two problems. First, each test sees the machine's pre-existing rules, so a test that counts rules or expects a rule to be missing behaves differently from machine to machine. Second, the snapshot holds names only. A test that writes a file with the same name as an existing rule leaves it modified, because the reset skips it. The collection comment promises to keep the machine's custom rules "as they were", and that is not true.

I could keep the name list and also save file contents, but that still leaves the machine's rules visible to every test. Instead, the constructor will move the existing files out to a fresh temporary folder, named with a GUID under `Path.GetTempPath()` just as the stub file already is. The reset can then delete everything in the Custom Rules folder, with no exceptions. In `Dispose`, after the config file is restored and the stub file deleted, the files move back and the temporary folder is removed. Moving rather than copying keeps the originals byte-for-byte intact and avoids doubling them on disk. A small `MoveFiles` helper serves both directions.

A few edge cases matter. If the Custom Rules folder does not exist at construction time, nothing is moved, but the temporary folder is still created so that `Dispose` can work the same way every time. `Directory.GetFiles` returns only top-level files, so subfolders inside Custom Rules are neither set aside nor cleared. That matches what the reset already did. `Directory.Delete` on the temporary folder needs it to be empty, which it will be once every file has been moved back. When the files move back, the Custom Rules folder probably still exists, because the reset already enumerates it after `InitializeServicesSubSystem`. I should still confirm that, and check whether files left by the last test could collide by name during the move back.

Tests should pin down two things: a freshly reset test sees no custom rules at all, and after the fixture is disposed the rule files that were there beforehand are back with their original contents. I'll also update the collection's summary comment so it says the rules are set aside and each test starts from an empty folder.